The world map pins and several other screens have drifted out of step with the shared game enums. The pin code still uses the old names for pin states, and the ordinary, non-challenge mission goes by different names in different places (Main, Default, Standard). Because of this the code no longer agrees with the enum definitions, and the map, battle and heroes screens can't be trusted to behave right. Each pin state should keep its current look and behaviour under the current names, and the plain campaign mission should have one consistent name everywhere.

Today MapPin branches on three pin states. For a not-yet-available pin it greys the staff to 0.7, shows "?" instead of the level number, and adds a "Coming soon" label outside the body. It also skips the 1.07 hover growth, so the pin only tints. For the current pin it adds a pulsing amber glow behind the base and a bob. For a finished pin it fills stars, clamped to 0..3, and chooses the onslaught, heroic or filled staff art. All of these checks use PinState member names, and `Build` defaults its `won` argument to `Mission.Main`.

The cause is that the state and mission enums have probably been renamed. The greyed, unavailable state is now `Revealed`. The state that used to be `Active`, with the glow and bob, is now `Locked`. `Cleared` is now `Completed`. The plain mission is `Mission.Campaign`. The same renaming shows up in the other screens. WorldMapScreen passes `Mission.Default` into `Build` and filters keyboard navigation on the old locked state. BattleScreen falls back to `Mission.Standard`, and it also has renamed battle events and battle states to follow. I want to remap each old meaning onto its new name one for one, so no pin changes how it looks or acts.

I'm not going to keep the old names through aliases or a translation layer. That would leave two vocabularies for one concept, and the Main/Default/Standard split is exactly that kind of drift. The tricky part is that `Locked` survives as a name but now means the pin that used to be active. A find-and-replace on `Locked` would send the grey "Coming soon" treatment to the wrong pin. So I have to map all three states together, not one after another. The comments that still talk about "Locked pins" and "the Active bob" should probably get a look too, so they match the new names.

Other call sites need the same care. The navigation filter in WorldMapScreen has to exclude the unavailable pins under their new name. The dev shots' comparisons against the campaign mission need updating. Anything else that uses a renamed enum, such as the achievement preview and the hero attribute table, needs checking across the project.

Tests should pin down these behaviours per state. An unavailable pin is greyed, labelled "?", shows "Coming soon", and doesn't grow on hover. The current pin gets the glow and the bob. Only a completed pin shows stars, clamped to 0..3, and it prefers onslaught, then heroic, then full-star art. `Build` called without a mission argument should produce the campaign art, and keyboard left and right should skip the unavailable pins.